The keyboard object is built in four different places in this form: during graphics initialisation, after the screen configuration changes, when the original resolution is restored after rendering, and when a new skin's key sprites are loaded. Each place repeats the same eight constructor arguments, including the unexplained key count (12 * 4) + 4 and the 36. That makes it easy for one copy to drift from the others, for example a different key count or sprite pair. I want a single definition of how the piano is built so that every path produces an identical keyboard.

Today `_piano` is assigned a fresh `Piano` in four spots: `InitializeGraphiqueComponent`, the handler that applies `_resolutionWidth`/`_resolutionHeight` and sets `_screenConfiguration.FPS`, the branch that restores `_originalResolutionWidth`/`_originalResolutionHeight` and reinitialises `_midiManager`, and the skin-loading code that replaces `_spritePianoWhite` and `_spritePianoBlack` when `_pianoIsVisible`. Every call passes `_resolutioneur.Width`, `_resolutioneur.PianoHeight`, `(12 * 4) + 4`, `36`, `_noteColor`, `_resolutioneur`, and the two sprite fields. Only the first copy carries the comment saying that 52 matches the value given to `Resolutioneur` in the constructor, and the copies are indented inconsistently, which suggests they were pasted around.

I'll add a private parameterless method that returns the new `Piano` from the current field values. I'll move the comment into it and have all four sites call it. A parameterless method fits because every caller reads the same fields. None of them passes anything different, so adding parameters would only reintroduce the duplication. I considered lifting 52 and 36 into named constants. But I don't know what 36 means, and the 52 in the `Resolutioneur` constructor is a separate literal, so I'll leave those values as they are and keep the comment next to them.

Ordering is the main thing to check. The method reads the fields when it is called, so each site must have the fields updated beforehand, just as it does now. In the skin path the sprites are reassigned before the call. In the restore path `setResolution` runs first, so `Width` and `PianoHeight` are already current. The resolution-change path still calls `_piano.setLight(_pianoLight)` after construction, and `InitializeGraphiqueComponent` still draws the black strip after it. Those follow-ups stay at the call sites because they differ per path and are not part of building the keyboard. If `_spritePianoWhite` or `_spritePianoBlack` can be null at initialisation, the behaviour is unchanged, since the same values were passed before.

Nothing outside this class should need to change. I'd still search the project for any other `new Piano(` that ought to use the method. A test, or at least a manual check, should confirm that the keyboard after startup, after a resolution change, after restoring the original resolution and after loading a skin has the same width, height, key count and sprites as before. It should also check that the light is still applied after a resolution change.